The rooms-and-spaces service has fallen out of step with the shared contract types and the ray-cast helpers it depends on. Those were reworked: the room and space records, the space-kind and creation-method enums, the upper-bound ray result, the downward face probe, and the delete result tuple now use different names and shapes. The service no longer builds against them. The service needs to map rooms and spaces, classify voids and report deletions in the current vocabulary, so that callers and serialised output see consistent field names and enum values again. Placement behaviour should stay as it is.

The service builds RoomData and SpaceData records through MapRoom and MapSpace with named arguments such as RoomId, SpaceId, Area, X, Y, RoomConfiguration and SpaceConfiguration. It tags spaces with MepSpaceKind.Void or Occupied and with a SpaceCreationMethod, for example AutoPlaceSpaces, RoomAssociatedPlacement, UnroomedCirclePlacement, VoidSpaceFromPlanCircuit, VoidSpaceFromCeilingGroups, VoidSpaceAboveCeiling, OccupiedGridSampling and VoidGridSampling. It reads the upper-bound ray result through HitElementId and UpperLimit, and the downward probe through TopFaceZ. Every one of these names except Occupied has moved in the shared types, so the file has to be brought in line with them.

The record mapping needs the most care. The new constructors take Id, AreaM2, LocationX, LocationY, and SpaceType on the space record. The room record no longer has a configuration slot. It carries a PhaseName, which I fill from the PHASE_CREATED parameter's value string, and I leave it null when the parameter is absent instead of using an empty string. Area still goes through UnitUtils to square metres, which the AreaM2 name now makes explicit. For the location I pass the point's X and Y through with a null-conditional on the LocationPoint. The per-axis conversion to metres goes away, so the coordinates leave in internal units. Whoever reads LocationX and LocationY probably needs a look to confirm they expect feet.

The enums are a straight rename. Void becomes CeilingVoid everywhere the kind is compared or assigned: the name-based kind guess, the association fallback, the P/S renumbering, the grid helpers, the height and volume thresholds and the above-roof guard. The creation methods map one to one. AutoPlaceSpaces becomes AutoPlaced, RoomAssociatedPlacement becomes PlacedForRoom, and UnroomedCirclePlacement becomes UnoccupiedPlanCircuit. VoidSpaceFromPlanCircuit becomes PlanTopology, VoidSpaceFromCeilingGroups becomes CeilingGroups, and VoidSpaceAboveCeiling becomes VoidAboveCeiling. OccupiedGridSampling and VoidGridSampling become GridSamplingFloor and GridSamplingNoFloor. I keep each call site's meaning. A plain search-and-replace on "Void" would be risky because VoidSpaceName, VoidGridSpaceName and VoidSeedSource must stay, so I change the enum member references individually.

On the ray side, CastRayForUpperBound now takes a second positional parameter before view3D. I pass null there, which should leave the current behaviour as it is, but its meaning in the helper still needs a look. HitElementId becomes HostElementId and UpperLimit becomes BottomZ. The minimum-height check (the 50 mm void or 1500 mm occupied gap) then compares BottomZ against baseZ, and the seed intents record BottomZ as the cap height. The probe result's TopFaceZ is now BottomFaceZ. That name sits oddly beside ProbeDownForTopFace and beside the comment that a void starts on top of the ceiling. I should confirm in the helper what BottomFaceZ measures before trusting the base offsets and the more-than-1 m floor-drop check.

The async delete wrappers return a tuple named (Success, DeletedCount, Message) in place of (Success, Count, ErrorMessage). DeleteAllRooms and DeleteAllSpaces, and anything that deconstructs their results by name, probably have to follow. The handlers themselves are unchanged.

For tests I want four things pinned down. MapRoom and MapSpace should populate the renamed fields with area in square metres and pass the location through unconverted. A space named with the void prefix should come back as CeilingVoid. Each placement path should record its expected SpaceCreationMethod in pendingSpaces. The minimum-height rejection should still fire when BottomZ minus baseZ falls below the per-kind threshold.